In the bot spawner, the field that holds the freshly spawned car is called `tg`, a name that says nothing about what it holds. Other scripts have similar opaque names such as `ii` and `tmp`. These should read plainly so the spawn code is easy to follow.

In `CreateBotsOnWP.Start`, the code looks up every object tagged "WP" and, when `Random.Range(0,k)` returns 1, instantiates a random entry from `cars`. It lifts the car 10 units above the waypoint and sets its `Car.current_wp` to that waypoint. The spawned object goes into a private field named `tg`, which tells a reader nothing. Renaming it to `bot` says what it is. Since the rename is to a private field, only this class needs editing, and behaviour stays identical.

I could turn it into a local inside the loop, because nothing else here appears to read it afterwards. I'm keeping it a field to hold this to a pure rename, but that is worth a look later. The same cleanup goes into the other scripts: the `ii` frame counters become `frame`, `tmp` in `Transmission` becomes `releasedFrames`, and `_a` in `Sto.SetAct` becomes `active`. No test needs changing. A spawn check should still find each bot's `current_wp` set to its waypoint.